The PvP job tests stop once a battle starts and the retreat button appears. Nothing covers what happens after that. No test checks the win or lose panels, the coin count-up, the details screens, the trip back home, random matching, the retreat, or the refusals when the player has no diamonds or no army. These paths swap the loaded base between players and tear down the battle, so a regression would leave the player with the wrong base, a stale enemy, or missing buttons. I want end-to-end tests that drive each of these flows and check the player lands back home in a clean state.

The existing tests in PvpJobTests get as far as attacking an opponent and seeing the FallBack button under Canvas/GameUI/SelectBtnPanel, with no exceptions logged. Helpers like Opponent(), Attack(), Land(), Side(), Shown(), Until() and Panel already exist and drive the scene through Device. What comes after the landing is not exercised. That covers the battle outcome, the reward panels, returning home, random matching, retreat, and the guard conditions on matching.

Two things repeat across these flows, so I want helpers for them. The first is running the battle until a given panel appears. I'll loop on Device.Wait(1) up to a bounded number of times and then assert the panel is shown. The failure message includes TestScene.Log, so a hang tells me something useful. The second is the "home again" check. I wait until a JiDi(Clone) owned by "AA" is back among the player units, then settle briefly. After that I assert the saved user name is unchanged, every PlayerUnit belongs to "AA", there are no Enemy units, MatchButton and Exit are visible, and nothing in the log mentions an exception. This is the invariant every exit path should restore, so putting it in one place keeps the tests honest.

To force outcomes quickly I set currentHp to 1 on one side rather than waiting for a natural fight. Dropping the player's units wins the defence for the opponent's side. The test then expects the Win panel, which suggests the panel is named from the perspective the game uses here. I'll trust the scene and let Fight fail loudly if that's wrong. On the win path I check several things. The coin text parses to a positive amount and EXP shows that amount divided by 5, formatted "F0". GoOn is hidden while counting. Partway through, the displayed coin is below the player's actual coin, and at the end it equals it. Details should list the defender's units: 3 SpaceArmy, 1 DoubleBarreledTank, 0 BingYing. Those counts depend on the test opponent's base, so they are probably tied to fixture data and worth a look if it changes. After GoOn, the camera is locked and home is restored.

The lose path checks the LoseDetail counts the same way. After GoOn, the only player unit left should be JiDi(Clone), because a lost army shouldn't come home. Retreat is the opposite case. FallBack hides itself, WinOrLose.instance.StartPanDuan becomes false so no outcome panel fires, and a Chuansongmen(Clone) portal appears. After about three seconds we're home with ArmyStatus units still present and neither Win nor Lose shown.

Random matching goes through MatchButton and then Panel + "Random". I expect the "Matching..." hint and wait until player units belong to "BBB". Then I check that the mask is gone, shuiJing is 9 (which implies a diamond cost against the starting amount), PlayerName differs from SaveUserName, and all units are BBB's. The guard test sets shuiJing to 0 and attacks. It expects "Not Enough Diamonds!", the match button still visible, and the home base untouched. It then closes the panel and destroys every ArmyStatus. Destroy is deferred, so I wait 0.1 s before clicking MatchButton. At that point it should show "You can't match enemy without Army" and the panel should not open.

Text reading reuses GameJobTests.Text, so nothing else needs to change. The risks are timing: the coin count-up check at 1.2 s and the portal wait of 3.1 s assume particular animation lengths. The bounded loops keep the rest tolerant.